The binding classes depend on an interface named only INPHNIMJMAMAMEIALJKFAPLHFDEAHNAMPGON, along with similar unreadable type names. That makes the value-provider contract hard to follow. The binding code should refer to the value-provider abstraction by a readable name, and it should behave exactly as it does today.

AbstractObserverBinding keeps a parentObserver field typed as INPHNIMJMAMAMEIALJKFAPLHFDEAHNAMPGON. This is the same contract that the wrapper, ComputedValue and the member-binding class implement through an explicit Value getter. The name says nothing about its role. Elsewhere the same contract is becoming IValueProvider, and the monitor interfaces are becoming IMonitor and ISettableMonitor. Those types appear to be reached through the DataBinding and SeismicLog namespaces, so this file needs those using directives. The field type has to change here as well, or the parent chain passed in from other bindings will no longer type-check.

I am changing only the declared type and not adding an adapter or alias. The member set looks the same, so behaviour should not change. I still need to check every place that assigns parentObserver or reads its Value, and confirm that nothing refers to the old name. A test should build a nested member binding and check that changes on the parent still propagate the value.